When several VHD or VHDX files are piped into the VMDK conversion cmdlets without a destination, every file after the first gets the destination path worked out for the first one. Each source should get its own .vmdk next to it, named after that source.

Both conversion paths in this file fall back to Path.ChangeExtension on the source when DestinationVmdk is empty. The fallback writes the result back into the DestinationVmdk property, and the same cmdlet instance probably handles every pipeline record. So the next record finds a non-empty value and keeps the first file's path. I could move the computed path into a local variable. But DestinationVmdk is read further down both methods, so that means reworking more of the code. The smaller fix keeps the assignment and also recomputes whenever MyInvocation.BoundParameters lacks "DestinationVmdk", meaning the user never gave one. The related methods in the other cmdlet file need the same condition.

An explicitly bound empty string still takes the default. I should check how BoundParameters behaves when the destination is bound from pipeline properties. A test should pipe two sources with no destination and assert that each .vmdk lands beside its own source. It should also confirm that an explicit -DestinationVmdk is still honoured.